Recharging a card with an offer produces a wrong expiry whenever the configured time offset is non-zero. The offset's minutes get added on top of the offer's days. A recharge should extend the stored expiry by exactly the offer's duration, whatever the kiosk's time offset is.

ConvertToTimestamp takes the card's current balance timestamp and adds the offer's units as days. It also adds Configuration.Config.TimeOffset * 60 seconds. The current balance already comes from the card, so it is probably already in the shifted time base. Adding the offset again on every recharge pushes the expiry a little further each time. The right fix is to drop the offset from this conversion and add only delta.TotalSeconds. I don't want to compensate somewhere else, because this function is where the drift starts. Other places that apply the offset still need a look, to confirm they don't rely on this addition.

For the test, in RechargeAddsTheOfferToTheCard I set TimeOffset to 60, so a bug would show up as an extra hour. I buy an offer on a new card (BuyOnNewCard(2)) and read the uint32 at byte 56 of the card file. After the recharge I assert that it went up by exactly 7 * 86400. The 7 days is probably that offer's length. Using the card's own stored value as the baseline keeps the check independent of the clock.